This controller no longer compiles in the build the new start-up tests use: its accept-button type, written as `Contents.UI.UtilsUI.JalleViaButton`, gets resolved against the wrong namespace, and an analytics reference lacks its import. It needs to build cleanly so the test suite can run.

The class lives in `namespace Core.CityBuilder` and names the button type as `Contents.UI.UtilsUI.JalleViaButton` on both the serialized `_acceptButton` field and the `AcceptButton` property. C# resolves the leading `Contents` by searching the enclosing namespaces first, so if anything called `Contents` exists under `Core.CityBuilder` or `Core`, lookup binds there and the rest of the path fails. That is probably what now happens in the test build. Prefixing with `global::` pins the lookup to the root namespace. A using alias would also work, and so would renaming whatever namespace collides, but that touches other code. The field and property must both change together. The field name and the type it refers to stay the same, so Unity's serialized reference is unaffected.

The file also probably uses an analytics type from `Core.Analytics` without importing it, so I add that using. Other call sites need similar fixes, for example a notification call whose named argument becomes `method`. I should check those separately. The test to pin down is that the project compiles and the start-up scene tests run, including the stored-account path that loads CityBuilder.